This helper library has four separate faults. Adding two pictures on the same row of one sheet fails because both get the same name. If opening a workbook or running a macro throws, Excel is never closed and the process stays in memory. A key lookup throws when the matching key's neighbouring cell is empty, when it should return an empty string. Converting some column indexes to letters gives wrong output with a space in it, for example index 676 instead of "ZA". Each of these should behave correctly, because callers depend on them during unattended runs.

I'll start with the picture placement. When there is no placeholder shape, the picture goes in with `oSheet.Drawings.AddPicture(rowIndex.ToString(), image)`. The comment there already says that two pictures on the same row of one sheet end up with the same name. A drawings collection probably rejects a duplicate name, so the second insert fails. I still want to keep the row index as the name in the normal case, since other code may look pictures up by it. So I'll check whether `oSheet.Drawings[picName]` already returns something. Only when it does will I add a GUID suffix. An incrementing counter would also work, but it would need another lookup loop. A GUID is unique in one step, and the only cost is a longer name on the rare collision.

The macro runner creates `Excel.Application`, opens the workbook, runs the macro, and then closes and releases everything in a block that ends with `Quit` and `GC.Collect()`. That cleanup only runs if everything before it succeeds. A bad path in `xlWorkbooks.Open` or an error inside `xlApp.Run` skips the cleanup completely, and a hidden Excel process keeps running. I'll declare `xlWorkbooks` and `xlWorkbook` as null before a try block and move the existing close, release and quit steps into the finally block. Because the finally block can now run after a partial failure, both objects may still be null. That is why the close and the releases need null guards. `Quit` and the collection should still run whatever happened. The existing order, from workbook out to application, stays the same.

In the key lookup, the loop compares `Cells[i, colIdx].Value` with `primaryKeyVal` and already guards against null. It then calls `.Value.ToString()` on the cell to the right without any guard. An empty cell there gives a null value and a null reference exception. The comment says that no match gives an empty string, so an empty value cell should give an empty string as well. `Convert.ToString` on a null object returns an empty string, which does that in one call.

`FromIntegerIndexToColumnLetter` takes a zero-based index. The last letter is `intCol % 26 + 65`. The first letter is currently `intCol / 676 + 64` and the second is `(intCol % 676) / 26 + 64`, where 64 means "absent". That treats the leading places as plain base-26 digits, but column letters are bijective. When the middle digit comes out as zero while a first letter is present, it turns into a space inside the string, and `Trim` cannot remove it. For 676, the old formula gives 'A', blank, 'A' when the answer should be "ZA". The same happens for 1352, which should be "AZA". I'll compute the upper letters from `intCol / 26 - 1` instead. Its remainder mod 26 plus 65 gives the middle letter, and its quotient by 26 plus 64 gives the first letter. For indexes below 26 the value is −1, and C# truncating division and remainder both turn that into 64, so the leading places stay blank. The worked example in the comment needs its middle formula updated to match.

I'm leaving the other callers alone. They go through the same signatures, and none of these fixes change what valid inputs return except to correct them.

Tests should cover the conversion at 0, 25, 26, 27, 675, 676, 701, 702 and 1352. The expected results are A, Z, AA, AB, YZ, ZA, ZZ, AAA and AZA. A lookup whose matching row has an empty neighbour should return "". Two pictures added on the same row should both end up in the drawings collection. A macro name that does not exist should raise the error and leave no Excel process behind.